The export code that walks a mailbox's folders and sends each item to the right exporter no longer compiles. It switches on folder kinds under the old TYPE_SYS_* names: mail user folders, inbox, outbox, tasks, contacts, calendar, journal and notes. The shared folder-kind definition the project now uses has none of those names. I want this export routine to use the current folder kinds, so the tool builds again. Mail folders should still go to the mail exporter, and every other kind should go to its own exporter. Exporting as EML should still skip folders that are not mail.

This routine goes through each folder's rows and branches on `l_FolderObj.m_FolderType`. When the export format is `Common.ExportAs.EML`, it skips any folder whose kind is neither `TYPE_SYS_MAIL_USER_FOLDERS` nor `TYPE_SYS_INBOX`. Otherwise a switch sends mail user folders and the outbox to `ExportItem`. Tasks, contacts, calendar, journal and notes each get their own case, and each of those breaks out early when the format is EML. The trouble is that `FolderType` is now the enum in `TORTEZA.MailExaminerCommon`, whose members are `Outlook_PersonalFolder`, `Microsoft_Outlook_inbox`, `Microsoft_Outlook_outbox`, `Microsoft_Outlook_calendar`, `Microsoft_Outlook_contact`, `SMALLICONCONTACT`, `Microsoft_Outlook_notes`, `Microsoft_Outlook_tasks` and `Microsoft_Outlook_journal`. None of the TYPE_SYS_* names resolve against it.

I could add alias members to the enum to match the old names. But the sibling files in this namespace are already moving to the new names: the view-clearing switch and the other export switch both do. Keeping one vocabulary is clearer than growing the shared enum with duplicates, so I map each old name onto its counterpart in place. Tasks, contacts, calendar, journal and notes map one to one. In the `ExportItem` case, mail user folders become `Microsoft_Outlook_inbox` and the outbox becomes `Microsoft_Outlook_outbox`. That matches how the other export routine groups its mail cases.

The EML filter needs care. Both of its old values are mail kinds, and the new enum has only one inbox member, so the rewritten condition compares against `Microsoft_Outlook_inbox`. The matching filter in the other export file also lets `Outlook_PersonalFolder` through. I should check whether this routine should behave the same way, so the two export paths don't diverge on which folders EML keeps. `SMALLICONCONTACT` gets no case here, so folders of that kind fall through the switch. That was already true for any unlisted kind. The contact case keeps its existing inner handling; only its case label changes.

Other callers that still use old names probably need the same treatment before the build is clean. A test should pin down four things. Inbox and outbox folders reach `ExportItem`. Each of tasks, contacts, calendar, journal and notes reaches its own exporter in non-EML mode. Those same folders produce nothing under EML. And under EML, an inbox folder is exported while a calendar folder is skipped.